The build fails because the customer-data submission type ACPO107 is declared in two source files that each claim the whole class. Both the customer-data wrapper and the client registration message need to live under ACPO107 together. The XML they produce, including the "Cli" element names, must not change.

Right now this file declares ACPO107 as an ordinary class, and the file holding the client registration message declares another ordinary class with the same name in the same namespace. The compiler rejects that as a duplicate type. Making both declarations partial merges them into one class. That exposes a second clash: this file nests a class called Cli, and the registration side probably has its own nested Cli too. Renaming would only fix the type name, while splitting into separate top-level classes would change how every caller refers to these types.

So I rename the nested type here to DadCli and update the Clientes list to List<DadCli>. I leave the XmlRoot and XmlElement ElementName values as "Cli", so the serialized element names stay the same and only the C# name changes. Any code that still refers to ACPO107.Cli expecting the customer-data client needs a look. A test should serialize EnvoDadCli and confirm that each client still comes out as a repeated "Cli" element with no wrapper, and that the Boolean attribute is still written as "true" or "false".